The printed invoice only shows the bill's header picture and a snapshot of the test grid. It leaves out the patient's name and the report number, the total, paid and balance amounts, and the invoice note set in the settings, so staff must write these in by hand. The grid is also printed as a picture sized to fit, and it never grows past one page. A long list of tests comes out shrunk or cut off. The invoice from either the bee or Cbee form should print all of this, with the full test list running across pages if needed.

Right now `rep_bill` puts the header image (`XrPictureBox1`) in the top margin, and its detail band holds one picture box, `XrPictureBox2`. In `BeforePrint` the grid the caller hands in is drawn with `DrawToBitmap`, and the bitmap is set at 96 dpi and placed in that box. The box height is the scaled height, capped at 900F. If the grid is missing or has no width or height, the method returns and the invoice has no grid. Nothing else is printed: no patient, no report number, no amounts, no note.

So there are two problems. The first is missing content. The second is the snapshot itself. A control-drawn bitmap only holds what the control shows on screen at its current size. Zooming it into a box capped near a page means a long list of tests gets squeezed or loses rows, and the text is blurry raster rather than printed text. The grid is a printable component, so I will host it in a `PrintableComponentContainer` and let it print itself. It then keeps its grouping, which the caller has already collapsed so the groups name the tests, and it can run over as many pages as it needs. The receipt report (`rep_rol`) is moving the same way in this change, swapping its picture box for a container, so the two reports stay alike.

For the extra content I add a bold label above the grid with the patient and report number. Below the grid goes a sub-band holding Total, Paid and Balance captions with right-aligned values, plus a multiline centred label for `memo_invoce`. I use a sub-band rather than more controls in the detail band because the container's height depends on the grid. Putting the totals in a sub-band makes them print after the grid has finished, wherever it ends.

To get the values I could change the callers to pass the patient and amounts in. Both bee and Cbee open this report, and that would widen the report's interface and touch both forms. Instead I read the fields from the form that owns the grid. A small `Field` helper calls `FindForm()` on `GridControl`, runs a recursive `Controls.Find` for the name, and returns its `Text`. The names are `TextEdit1` for the patient, `TextEdit15` for the number, and `TextEdit16` through `TextEdit18` for total, paid and balance. This works only if both forms really use those names for the same fields, and I still need to check that in Cbee. The helper has to be forgiving. With no grid, no owning form, or no control by that name, it returns an empty string so printing never fails. I should also make sure a null `GridControl` given to the container is harmless. The old early return goes away, because the labels should still fill in when there is no grid.

The field declarations change too. `XrPictureBox2` goes, and properties for the container, the sub-band and the eight labels are added, following the existing `AccessedThroughProperty` pattern. The class comment needs to describe the new layout and where the patient and amounts come from.

A test should save a report through bee and print the invoice. It should check that the labels carry the patient name, the report number, the total, paid and balance values, and the note from `memo_invoce`. It should also check that the grid is hosted in the container and not turned into an image, that a grid with many test rows is not capped to one page, and that printing with no grid gives empty fields rather than an exception.